Nobody pins down what the timeline's GetTailKeyFrame returns. Callers need an empty BELMEVANAniObjTimeLine to answer null, not throw or return junk. Once a key frame exists, it should return a frame. Without a test, this contract could quietly regress.

GetTailKeyFrame on BELMEVANAniObjTimeLine reads the native "KeyFrames" list behind gscHandle and hands back its last entry. I still need to check how it handles an empty list: whether it guards the count or indexes blindly and fails. The contract I want is simple. An empty timeline gives null, and a non-empty one gives its last key frame. Neighbouring tests in this class, such as the RemoveTail checks on groups, follow the same empty-then-populated pattern.

The test builds the timeline straight from NativeCore.Make with a fresh GSAniObjTimeLine and asserts null first. It then pushes a raw GSAniKeyFrame pointer into the native "KeyFrames" list through NativeCore.List. Going through the native list instead of any managed add helper keeps the test about the tail lookup alone, so a bug in an add path cannot mask it. It then asserts the result is not null. This covers the zero- and one-element cases. It does not prove the last of several frames is chosen, and that would need a further case comparing the returned frame against the appended one.